The auto-renew starter cannot refresh the renew tools' own data. Subclasses of the starter base cannot fetch the distribution's versions list again or read the directory map, because both fields are private. Auto-renew needs a self-renew step that re-reads the versions list before it updates.

The starter base keeps `_versionsIniDiscovery` and `_directoryMap` private. Its siblings `_filesBag`, `_renewIniList` and `_oSRouteMode` are already protected. The new partial `AutoRenewStarterBase` has a self-renew step, `RunSelfRenew`, that calls `_versionsIniDiscovery.Discover()` on a background task. That class is probably derived from this base, so it cannot reach the discovery object while the field is private. The same likely holds for the directory map it needs when working out paths.

I could add a protected wrapper method for each of these. Widening the two fields to protected matches how the neighbouring fields are exposed, so I'll do that. `_versionsIni` stays private. One thing to check is whether `Discover()` runs at the same time as other uses of the discovery object. A test should confirm that self-renew re-reads the versions list.